The ShieldBreakHit hitbox, which fires when a shield breaks, is registered with the same damage as an ordinary hit. A shield break should push the fighter but not add damage. Its registration needs zero damage, while the other hitboxes keep their current values.

In Register, a loop registers "Hitboxes/Hit", "ShieldBreakHit", "Attacks/CrabSlash", "Attacks/OmenPulse" and "Hitboxes/Omen Laser Explosion" together. Each one goes through HitBox with the base value One, so the shield-break hitbox gets the same damage as a normal hit. The later loops already show the pattern I want: they take the object HitBox returns and set one field on it, as with radialPortion = 1f for the explosions. So I take ShieldBreakHit out of the first list, register it on its own with One, and set damage = 0f on what HitBox returns.

I keep One and do not pass a zeroed value. One probably carries knockback or other fields that the break still needs, so only the damage field should change. I still need to confirm that HitBox returns an object with a writable damage field and that nothing later overwrites it. A test should break a held shield, check that the fighter's damage does not rise, and check that an ordinary hit still deals damage.